The patient's support (客服) chat is not wired up the way the chat view expects. The chat's session is set to the support conversation's id, but the chat view keeps support messages under its own support session and sends them to a separate recipient. The view model also gives the view no member information, so the patient's sent messages have no name or photo attached. The support chat should file messages under the right session and deliver them to the support conversation. It should also show the patient as the sender of what they send.

Today SupportChatViewModel takes the SupportInfo passed in as the argument and sets SessionId to SupportInfo.SupportId as a string. SenderVoipId comes from ContextService. The doc comments describe the session as the conversation's id. The chat view probably treats support chats differently, keeping them under a fixed "support" session while sending to the customer-service account. With the support id used as the session, messages likely land in the wrong bucket, and nothing tells the view where to send them. I still need to look at the chat control to confirm the exact names it binds to.

I'll set SessionId to the constant "support". The support id moves to a new CustomerId property, the IM account the messages go to. It gets the same change-notifying setter pattern as SessionId. I'll also expose a Members list holding one ChatMember for the patient. It is built from ContextService.CurrentUser's Name and Photo, with VoipAccount set to SenderVoipId and UserType set to Patient, so the view can label what the patient sends. That needs the IM models namespace and System.Collections.Generic imported. An alternative is to keep SessionId as the id and let the view special-case it, but that spreads the support logic into the view.

Members is built outside the SupportInfo null check, so it is set even when no SupportInfo arrives. In that case SessionId and CustomerId stay unset. CurrentUser being null would throw here. I'm assuming a patient is always signed in when this opens, but that is worth checking. The bindings in the view need to pick up CustomerId and Members. A test should check that SessionId is "support", that CustomerId equals the SupportId string, and that Members holds exactly the patient with the current user's name, photo and VoipAccount.